When the washer scene is built, the vessel is created and then found again by its name, "Vessel", before its box is set up. The lookup is redundant, and it is fragile: another object named "Vessel" could get the box instead. The box should go on the exact object just created.

Right now the scene builder calls Make with "Vessel", 250, -50, 0, "Vessal" and fellow.Scene, then chains AddComponent<Vessel> onto the result, which throws the GameObject reference away. Box then takes GameObject.Find("Vessel"), a search across the whole scene for a name we already had in hand. Find returns one object with that name, and it does not have to be the one just made. If an earlier scene or a leftover object also uses "Vessel", or Find skips an inactive object, Box could end up with the wrong target or with null. The "Vessal" argument is probably a sprite or resource name. It looks odd, but I'm leaving it alone because other code may depend on it.

The fix is to keep Make's return value in a local, call AddComponent<Vessel> on it, and pass that same local to Box. The local removes the call to Find altogether, and the component and the box end up on one object. Nothing else in this method needs to change. The neighbouring Washer class is getting a separate rename, helperStarPos to helperStartPos. A test should check that after the scene is built, the vessel carrying the Vessel component is the same object that holds the 250×150 box.